Buffs and debuffs currently land on the wrong team. When an effect with an amount above 1 favors higher values, it lands on the enemy instead of the caster's own team, and harmful effects hit allies. The team mapping for beneficial versus harmful effect amounts needs to be corrected so effects target the intended side.

In CanApplyEffectToTarget, betterAmountScopeTeam is OPPOSITE_TEAM when higherIsBetter is true, and worstAmountScopeTeam is SELF_TEAM. When amount > 1f, which I read as a boost whenever higher is better, the effect is routed toward the opposite team. That is backwards. A beneficial amount should belong to the caster's own side, and a detrimental one should go to the enemy. The same holds mirrored when higherIsBetter is false.

I'm swapping the two ternaries rather than flipping the branches that compare amount against 1, because those comparisons read correctly once the names mean what they say. The rest of the method, including how amounts at or below 1 are handled, probably still deserves a look to confirm it uses these variables consistently. Tests should pin down that both higherIsBetter values, combined with amounts above and below 1, accept only the correct team.